When the server answers a mail title list query with zero mails, the client keeps showing the mails from the previous query. The event still fires, so the mail UI shows stale entries. An empty answer should leave the list empty, and it should not light up the new-mail marker.

The mail title list ACK handler builds the message from the buffer. It calls InitMailList only when m_byCount is nonzero. After that it disposes the message timer and raises the socket event for word (86, 1) either way. With a zero count, m_lstMails is left holding whatever the previous query loaded, so listeners read old mails. The comment there even admits this.

I could route the zero case through InitMailList with an empty array. But the task says clearing should not turn on the mail marker, and InitMailList probably touches that marker; I still need to check what it does. So in the zero branch I clear m_lstMails directly and leave everything else alone. The timer disposal and the event stay unconditional. A test should send a non-empty list, then a zero-count ACK, and assert that the list is empty, the event fired, and the marker is unchanged.